When the average cell size does not divide the image dimensions, region smoothing drops the leftover strip along the right and bottom edges. Those pixels are zeroed on every pass, so regions touching those edges are cut off. Smoothing should cover the whole image, with each edge strip averaged over the pixels it actually contains.

The averaging step in the smoothing loop walks non-overlapping avSize by avSize blocks. The outer loops only run while i <= width - avSize and j <= height - avSize. Any remainder columns or rows are never written into tempMask, so they stay at zero after each pass. With the test's 80 by 60 image this is hidden at a cell size of 2, because 2 divides both dimensions. A cell size of 7 exposes it. I'll run the loops to the full width and height and clamp each block with Math.Min to get blockWidth and blockHeight. Each partial block then both sums and divides by its real pixel count (blockWidth * blockHeight), not avSize squared. Dividing by avSize squared would under-weight edge cells and still shrink regions there. The comment about trailing pixels being zeroed needs rewriting. The avSize must be at least 1 note still holds.

The region smoothing test should switch to a cell size of 7 so the edge blocks are partial. The blue sample point moves to (45, 15) to suit the coarser grid. The white corners should add (79, 0) and (0, 59), so all four corners are checked, and partial edge blocks must not pick up spurious colour. Red at (17, 17) and lime at (54, 30) should still hold.